The encounter tuning numbers in EntityTracker are typed out as bare literals all over the partial class: the 10 m "near the ground" height limit, the radar ranges of 10 km and 18 km, the 50 km reset for the black box approach, and the Grabber's speeds and distances. The same value sits in several places with no link between them, so retuning one creature means hunting down every copy and hoping none is missed. I want each tunable value to live in one place, with no change to how anything behaves in game today.

Right now the ground test `!vessel.Splashed && vessel.heightFromTerrain < 10f` appears in the status code and again in every eligibility helper and spawn gate (Kerbin ground, bulk, Laythe creature). The Bloop radar scales by `72f / 10000f` and the Rake radar by `72f / 18000f`. The reset path sets `currentSpawnDistanceMetres = 50000f`. Each of these is meant to be one value, but nothing ties the copies together. Worse, the radar divisor is really "the farthest this creature can spawn", which is a spawn setting buried in drawing code. If someone widens a spawn range and forgets the radar, blips will pin to the 72 px rim even though the creature is still inside its range.

I'm going to swap the literals for named class-level constants: `GroundIgnoreAltitudeMetres` for the height check, `BloopSpawnMaximumMetres` and `RakeSpawnMaximumMetres` for the radar divisors, and `SpawnDistanceMetres` for the reset. The same pattern will apply to the Grabber and other radar files. I'm choosing named constants over reading the values from config because the goal here is plain dedup with identical behaviour, and a config layer would add load-order and missing-key questions. I'm keeping the 72 px ring radius and the 0.01 m normalise threshold as literals in this file. Those are layout details, not creature tuning.

Each constant has to match the literal it replaces exactly: 10, 10000, 18000 and 50000. Each also needs a type that keeps the arithmetic the same. `radarScale` is float math and `currentSpawnDistanceMetres` takes a float, so those two constants must be float, or something that converts cleanly. The strict `<` on the height check stays as it is, so a vessel at exactly the limit is still not grounded. The comments still quote "10 km", "18 km", "50 km" and "10 m". That is fine while the values match, but those comments will go stale if anyone retunes.

Everything else that uses the same numbers needs a look too: the other radar panels and eligibility helpers, plus the Grabber flee, chase and catch values. Any copy I miss will quietly drift. A test should pin the radar mapping: a planar offset of 5000 m on the Bloop radar gives 36 px, 9000 m on the Rake radar gives 36 px, and anything beyond the maximum clamps to 72. A second test should check that a vessel 9.9 m above terrain counts as grounded, one at exactly the limit does not, and a splashed vessel never does. A third should confirm that the reset restores the spawn distance to the original 50 km.